The tile-click event on GameView3D is misspelled as "EPlayerClcikedATile". That makes it awkward to find, search for and subscribe to correctly. Rename the public event to the correctly spelled name, and keep every subscriber and the in-code comment consistent so behavior is unchanged.

GameView3D exposes a public event, EPlayerClcikedATile, of type DTileSelectionDel. It is invoked directly with the clicked tile's CardData when a selection starts. The comment there warns that it throws if nobody has subscribed. The name is just a typo, but it is a public member, so renaming it breaks every subscriber. SlaveClient.Init hooks CardSelectedHandler onto it, and that must change at the same time. I'll also grep the rest of the project for the misspelling in case other classes subscribe. I'm not adding a deprecated alias with the old name. Two events would split subscribers, and the direct invocation would only fire one of them.

I'm deliberately keeping the unguarded invocation and its comment. Only the event name in the comment changes. Changing null handling would be a behavior change, not a rename. A check only needs to confirm the project compiles and that clicking a tile still reaches CardSelectedHandler.